The article selection form and the client list form each keep their own private helper for running a parameterized query against the local database, one "?" per value in order. The shared module modB1MobileClient already has an identical helper, OuvreRequete, but it is private to that module. That leaves three copies of the same logic, which can drift apart and must each be fixed separately. The goal is one shared helper used by all forms, with the query behaviour unchanged: same SQL, same parameter order, same recordsets.

In frmSelArticle, a private function Requete builds an ADODB.Command on ADOcn, sets the command text, and fills cmd.Parameters(i) from the ParamArray in order before executing. The form uses it three times: the article search with the search term passed twice, the OITM lookup of ItemName, U_Calib and U_Etui by ItemCode, and the ShipDate query on ProchainesDispos. frmListeBP has the same function, where it is called with two or three values depending on whether CardCodePDV is set. modB1MobileClient holds OuvreRequete with the same signature. Its body starts the same way, although I should check the rest before swapping it in. The duplication exists because the module's version is Private and forms cannot call it.

The simplest fix is to make OuvreRequete Friend. That makes it visible within the assembly but not outside it. Then I delete both form-level Requete functions and point every call to OuvreRequete. Another option would be to keep Requete in each form as a thin wrapper, or to move the helper into a new module. Neither is worth it, because a suitable shared function already exists and only its visibility is wrong. The call sites stay identical apart from the name, since the arguments and ParamArray order are the same. I should still search the project for any other form that declares a private Requete and needs the same treatment.

For edge cases, the parameter count must still match the number of "?" in each query. That matters most for the branch in frmListeBP that passes CardCodePDV. A quick check should cover four things: an article search returns the same rows as before, selecting an article fills lArticle and enables bCalibreOui as it did, the next availability date is still computed in BC mode, and the client list still filters correctly with and without CardCodePDV.